The loop that builds the certificate field XML and fills `Global.CertificateFieldList` casts each field to `CertificateField` even though the values seem to already have that type. This adds noise, so it should read cleanly with no change in behavior.

The loop skips any field whose `IsPrint` is false. For each field it keeps, it calls `AddFieldXMLElement` and adds the field to `Global.CertificateFieldList`, which is a `List<CertificateField>`. Both `strField` and `parentfield` are cast to `CertificateField` at every use. They are probably already declared as that type, which would make the casts no-ops. This fits a wider tidy-up that also drops fully qualified type names, a needless `ToString` on a string, and redundant numeric casts elsewhere.

I'll drop the casts and keep everything else. That includes the order of calls, which differs between the two branches: child fields are written to XML first, while the parent field goes into the list first. If either variable turns out to be a base type, the build will fail rather than behave differently. So a clean compile is the main check. A simple regression test could confirm that the generated XML and the list contents stay the same for a template that has both nested and standalone printable fields.